The SDK event dispatcher's public names are misspelled: the class is SDKEventDisPatcer, the removal method is RemeiveEventListener, and the count method is GetlisthandleCount. Every caller has to copy the typos, which makes the API hard to find and read. Give them correct, consistently cased names.

Today the shop controller registers OnAdClosed for its item button's m_BtnType in Start through SDKEventDisPatcer.Instance.AddEventListener. It unregisters in OnDestroy through RemeiveEventListener. The typos come from the dispatcher class itself, so every call site carries them. I'm renaming the class to SDKEventDispatcher, RemeiveEventListener to RemoveEventListener, and GetlisthandleCount to GetListHandleCount. This is a pure rename with no behavior change. The Singleton<T> base takes the new class name as its type argument, which keeps Instance working.

A rename breaks every reference at compile time, so all of them have to move together. In this file that is the Start and OnDestroy calls. Elsewhere it covers GameOverMenu's listener setup and teardown, SDKUI's Dispatch in the ad callback, and the dispatcher test. The test keeps its assertions as they are: listener order, the self-removing "once" handler, and the code entry being dropped once its last listener is removed. Those assertions confirm that only the names changed. Any other callers or scene references still need a search.